When the caret sits inside a call's argument list, the VuGen C editor looks back for the enclosing call to find which function is being called. It goes wrong whenever an earlier argument holds a call that is already closed. In "foo(bar(1), ", it reports bar instead of foo. When the identifier runs back to the very start of the document, its start and length are off as well. The editor should always resolve the call that is still open around the caret, so that its help matches what the user is typing.

The lookup steps backwards from startOffset - 1 and treats every '(' it meets as a candidate. It calls CreateIdentifierExpressionResult on the character just before that '('. It passes over a '(' only when no valid identifier comes before it. That is why "(a + b)" is skipped but "bar(1)" is not: bar is a perfectly good identifier, yet its parenthesis closed before the caret. The scan needs to know whether a '(' is still open. I want a count of ')' characters met on the way back. Each one is incremented, and a '(' met while the count is positive only decrements it. Only a '(' reached at count zero is tried as the call. A plain "skip if not an identifier" rule cannot tell "bar(1), " from "foo(". Balancing the parentheses can, and it also covers nested closed groups such as "((a))". The existing pass-over of an open '(' with no identifier, as in "x = (a + ", stays as it is. I'll update the comments to say so.

In CreateIdentifierExpressionResult, FindPrevWordStart can return -1. The read already clamps that to 0. The length, offset - startOffset + 1, does not, so it comes out one character longer than the span from 0 to offset. The stored start is also -1. I'll clamp once with Math.Max before startOffset is used anywhere. Then the text read, its length and the start kept in VuGenCExpressionResult all agree.

Tests should pin down several cases. "foo(bar(1), " with the caret at the end must resolve foo. "foo((a + b), " must also resolve foo. "x = (a + " must not stop at the bare '('. An identifier that begins at offset 0 must come back with start 0 and exactly its own text.